The Bluetooth address type is classified wrongly. It is read from the two lowest bits of the most significant address byte. A byte with both bits set reads as STATIC, and public addresses can be reported as random types. Random address types should be identified correctly, and public addresses should always stay PUBLIC.

Right now getAddressType starts from PUBLIC and then checks bit 0 of _BdAddr[5] for STATIC and bit 1 for RESOLVABLE. Because bit 0 is tested first, a byte with both bits set comes out as STATIC. These low bits carry no address-type meaning. The subtype of a random address sits in the top two bits of the most significant byte, which is _BdAddr[5]. A public address has no subtype at all, so looking at its bits can only give false STATIC or RESOLVABLE results.

I first check the _public flag and return PUBLIC when it is set. I still need to confirm where _public gets set. After that I mask with 0xC0: 0xC0 means STATIC and 0x40 means RESOLVABLE. Patching the bit order would not work, because the wrong bits are being read in the first place. I still need to look at how the rest of the function handles 0x00 (non-resolvable) and 0x80 (reserved). Tests should cover a public address with high bits set, plus random addresses whose top bits are 0xC0, 0x40, 0x00 and 0x80.